In the garage tune-up screen, if opening the parts list for a slot fails (network error, dialog answered) and the player then opens it again, the transition to the parts list fires more than once. Reopening should show the list exactly once.

When the player opens the parts list, HCTuneUpScript requests the slot parts and then starts a waitGetSlotPartsList coroutine that transitions the page once the data arrives. After a failed request, the page error is shown, but that coroutine probably keeps waiting. A second open starts another waiter alongside the first. When the retry succeeds, both complete, and both issue the Next call to the web view. The duplicate comes from untracked coroutines piling up, not from the request itself.

I'll store the handle in a field, waitGetSlotPartsListCoroutine. Before starting a new waiter, I'll stop the previous one if it exists. That way only the latest request can drive the transition. It is simpler than adding cancellation flags inside the wait loop. Other places that wait on slot parts may need the same handling, which I still need to check.

The test should follow this sequence:
1. Pause the server so the first request fails and the dialog is answered.
2. Confirm PageTransition.Error.
3. Unpause the server and open the list again.
4. After the engine runs, assert that exactly one Next call appears in the history after that point.